When I close a window with unsaved edits and answer Yes to the save prompt, the edit is saved but the whole process is killed at once, so the close never completes. Closing with Yes should save the edit and then finish the close normally.

Today the close handler in the window code asks whether to save. On Yes it calls tsmiSave_Click and then Environment.Exit(0), which ends the process on the spot. The form's close never finishes, and the progress animation the save starts never runs. That also makes the Yes path impossible to test: any test that answers Yes would tear down the test runner. The fix is to drop the Environment.Exit call and just return, so the close goes on and the program ends through the normal path. The comment needs updating to say the close finishes and the progress animation never shows. Forcing an exit with a different code, or hiding the form, would keep the same abrupt shutdown, so I am not taking either route.

The new test opens a PPM file, applies tsmiReverse, answers Yes to the prompt and closes the window. It should pin down two things. First, the window is disposed, which shows the close finished. Second, the file on disk holds the reversed value: reading it back with CPPTController, point 3 data 4 equals the negative of TestData.Sample(3, 4). The Cancel and No paths keep their existing tests.